The data-storage applet code still refers to the old applet identifier, which no longer matches the renamed JcAppletEnum. It also reports a failure to load the PKCS#11 module under a generic issue type. Callers need that failure reported as a distinct, recognizable environment issue.

CAppDataStore passes JcAppletEnum.JC_APPLET_DATASTORE to its base constructor. The applet identifiers are being renamed to model-style names across the project: DataStoreInfo and AppletFormatDataStore move to modelDataStore, and the Cryptotoken2 applet moves to modelGost2. This class has to follow or it stops compiling. I'll use modelDataStore so that every data-store path looks up the same slot model. Other references to the old names probably still need a search.

In the environment check, a failed module load is reported as EnviromentIssueType.PKCS11ModuleElement. That type looks meant for something else, and Cryptotoken2 reported the same failure as a plain Error. Both should use one dedicated PKCS11LoadFailed value so the UI can react to this case specifically, and the enum needs that value. A test should force the module load to throw and assert that exactly one issue comes back, with type PKCS11LoadFailed and the exception message included in its text.